When a character's animation override starts while an earlier one is still running, the earlier one still finishes later. It then plays its own idea of the current animation and clears the stored coroutine handle, which cuts short or corrupts the newer override. Only the most recent override should restore playback and clear the handle when it finishes.

Right now the method that starts an override calls StartCoroutine(AnimationOverride(...)) and stores the handle in coroutine. A comment there notes that it does not stop an earlier coroutine. Each AnimationOverride runs for its length, then calls Play(current) on the path's Animation component and sets coroutine to null. If two overrides overlap, the older one reaches its end while the newer one is still active. It replays current, which wipes out the newer animation, and it nulls the handle that now belongs to the newer coroutine.

I'll keep a running counter that goes up each time an override starts. Each coroutine captures the counter's value as its id when it begins. At the end, only the coroutine whose id still matches the counter calls Play and clears coroutine. I could instead StopCoroutine the stored handle before starting a new one. But that would skip whatever the older coroutine does before its final step, and that code probably still needs a look before changing its behaviour. The counter approach leaves all earlier steps alone, including the resetAsCurrent branch.

One edge case: the id is captured on the coroutine's first step, which probably runs straight away inside StartCoroutine, before any other start. A test should run two overlapping overrides and check that the first one ending neither replays the animation nor nulls coroutine. It should also check that the second one does both when it finishes.